Our XML data files get deleted when nothing is wrong with them. If a file is briefly locked by another process, or one record lacks one of its elements (Account, Type, Comment, CreateDate), the reading and writing code treats the whole file as broken and deletes it. Every stored record is lost. A file should be deleted only when it really is not XML. A locked file should be kept so it can be read again later. An incomplete record should not stop the other records from being read.

Right now the reader loads the file and treats every child of the root as a news record. It reads the four elements with SelectSingleNode(...).InnerText, so a child missing any of them throws a NullReferenceException. The single catch (Exception) then deletes the file and returns whatever was read so far. The appender has the same catch-all: any failure while loading or appending deletes the file and returns 0. The collection code in the related file also logs the error and then deletes the file for any exception. That includes the empty-body case, a bad time text and a locked file. So a transient IOException and a missing element are handled exactly like real corruption.

I'll narrow the deletion in each catch to XmlException, which is what loading a file that is not XML raises. Other exceptions still end up in the same catch. The reader still returns the records it has gathered, the appender still returns 0, and the related code still logs, but the file stays on disk. I'll also read the elements with ?.InnerText, so a missing element becomes null instead of aborting the loop. Probably a comment node under the root used to kill the whole file the same way, and now it just yields an empty record. Where the model fields are filled, I still need to check whether anything parses CreateDate or otherwise assumes a non-null value. If it does, a null would throw inside the try, and the file would now be kept but the later records skipped.

The comments describing the old "deleted on any failure" behaviour need updating in all of these places. Tests should pin down four things. A malformed file is deleted. A file held open exclusively survives both reading and appending, and the append returns 0. A record missing one element gives null for that field while the records after it are still returned. An empty or bad-time file in the update path is kept.